A point flagged as isolated can still end up inside a fitted curve when it happens to be among the nearest neighbours of a nearby short stroke. It should stay isolated and be left out of every curve, so that the reported status matches what gets fitted.

The existing outlier test checks a duplicate, an outlier beside the bottom edge, and a far-away isolated point. None of them tests the asymmetric case. Here a representative is judged isolated on its own, but another point's neighbour list still names it. When the chains are assembled, every edge that joins two trees is kept. So an edge from a stroke point to an isolated representative probably links it into that stroke's tree, and it can then appear in a curve's PointOrder. I will make the edge loop skip any edge whose end is isolated, before the union. Filtering the neighbour lists earlier is the other option, but it would touch more code.

For the test, I will add a six-point stroke at y = 600 from x = 600 to 605, then a point at (615, 600). That point is 10 units past the stroke's end, so it should count as isolated, yet it is probably still among the stroke's nearest neighbours. The test checks that this point, input index n + 9, has the Isolated status and that no curve's PointOrder contains it. The earlier assertions still have to hold, including W_ISOLATED, I_OUTLIERS and WithinTolerance. The stroke's own fate, whether it is fitted or too short, is deliberately left unasserted.